When I switch cars quickly on the create-user screen, the camera doesn't settle cleanly on the chosen car. An earlier camera move keeps running alongside the new one, and they fight over the position. Only the latest selection should drive the camera.

Right now, changing car type sets activeType, calls StopCoroutine("GoToPosition"), and then starts GoToPosition with the IEnumerator overload. Stopping by name only affects coroutines that were started by name, so the earlier move is never stopped. Every quick change leaves another GoToPosition running, all of them writing the camera's x at once. The car selection screen has the same flaw and gets the same fix.

I'll keep a Coroutine field, cameraMove, assign StartCoroutine's return value to it, and stop that handle before starting the next move. The null check covers the first selection, when nothing has run yet. Starting by name would not work, because it passes only one argument, as an untyped object, and GoToPosition takes two, so I'll keep the handle. The duration of 1 and the -10-per-type target stay as they are. A test should switch types several times within a second and check that only one move is active and the camera ends at the last type's x.